The static lookup table in StagingManager, which maps staging label names to their switch case numbers, is named `du`. That name says nothing about what it holds, which makes the coroutine harder to read and to keep in step with its cases. It should carry a descriptive name, and its behaviour should not change.

StagingManager keeps a static Dictionary<string, int> called `du`. The staging coroutine builds it lazily the first time it runs. It maps labels such as "start-Megaphone" or "special-OneMore" to the integer case labels of the switch that follows. A null label returns early, and so does a label that TryGetValue fails to find. The comment already warns that an entry and its case must change together, but `du` gives a reader no hint that it is that index. I am renaming it to `stagingLabelIndex` in the field declaration, in the lazy null-check initialisation, and in the TryGetValue call.

This is a pure rename. The capacity of 29, the entries, and the early returns all stay the same. I am doing the same kind of cleanup in MainManager, where local variables get clearer names. The field is private static, so other classes probably do not refer to it, but I will search the project to be sure. No new test is needed. An existing check that a known label still reaches its case and an unknown one still exits quietly would cover it.